Log calls across InterfaceToMSP430Library name the CoreLibrary severity in several incompatible ways. Some use eTrace/eError/eInfo, some ERR/MSGDET, and some DEBUG/TRACE. That makes the levels hard to read and hard to filter consistently, and calls drift out of line with the logLevel the logger actually exposes. Every log call in the library, including the serial read command, should use one consistent set of level names: Debug, Info and Error. Each message's meaning and text should stay the same.

In the read command, each outgoing USBTransmissionFormat message is logged as "1) Send message …" at eTrace. The exception path in the command's execution logs at eError. The answer callback logs "11b)" on success and "7a)" on timeout, both at eTrace. Other files spell levels as ERR, MSGDET, DEBUG and TRACE. The logLevel names in CoreLibrary are probably being settled on Debug, Info and Error, and the old spellings need to go everywhere they appear. I'm not adding aliases to the enum, because that would keep the inconsistency alive. I'll map the step-by-step trace messages (eTrace, TRACE, MSGDET) to Debug, eInfo to Info, and eError/ERR to Error. The library then has three levels instead of a separate trace tier. That loses one level of granularity, but it is acceptable for these diagnostic step messages.

In this file only the level argument changes. The message strings, the _allAnswers handling with "Timeout" on failure, the synchBlock Reset/Set ordering and the _singleStringCallback(false, null) error path all stay as they are. I still need to sweep the other command and serialport files and any remaining references in the files not covered here, so that no old enum member names remain and the build compiles. A test can drive the read command through both a successful response and a timeout. It should check that the answers list holds the response or "Timeout" in message order, and that the logged entries carry Debug and Error severities.